A controller player on the victory screen has no way to confirm and return to the village. The test only gets home by calling the click handler directly. South on the gamepad should send the player home through the loading screen. It must only do so once the loot count has finished and the go-back button has appeared. An early press during the count should do nothing, so players can't skip past their rewards.

Today the victory test opens the win screen and waits six seconds. It checks the coin text, the gold paid and the records, asserts that btnGoBack is active, and then calls win.OnClickToVillage directly. Nothing in the test exercises a pad. I want the South button to act like that go-back button. The natural gate is the button itself: btnGoBack is hidden while the count runs and shown when it ends. So South should only do anything while btnGoBack is active in the hierarchy, rather than checking some separate timer. That means the scene builder has to start btnGoBack inactive, the way the real prefab probably does, so the gate is meaningful in tests.

The test should pin down both sides. I'll press South about a second in, hold it for two frames, release it, and assert that the win screen is still active. A press mid-count must not leave the screen. After the remaining seconds, with the loot and records checked and btnGoBack visible, a fresh South press followed by a couple of frames should land on LoadingScene. The first press was released before this, so the second is a clean new press rather than a held one.